The fireball turret still uses the old target-sight and movement names, while the shared turret code now reports a seen target as Sighted and movement as voluntary or involuntary. The turret should fire and launch its sliding fireball under the new names, as before.

Fire calls the base first and only spawns a fireball when TargetSightState is Visible. The base turret now calls Fire only when the state is Sighted, and the target region reports Sighted, OneTileAway or NotSeen. Visible therefore probably never arrives, so the turret would never launch anything. The fireball's first move also uses SlideElement. The fireball's own continuation move now uses Involuntary. The launch and the follow-on slide should use the same movement type, so the fireball moves as a pushed element, not a walker.

I am renaming in place, not adding a new branch. The spawn-tile lead logic, the FireballCreated event before the first move, and DirectionToTarget all stay as they are. Other users of the old names probably need the same look. A test should pin down three things: a Sighted target raises FireballCreated, the first move is Involuntary, and a Reloading state fires nothing.